The test that trusts an admin user certificate builds the server's user trust-list folder by hand and writes the DER file itself, repeating store-layout details other tests handle elsewhere. Placing a certificate in a trust list should read the same way everywhere, so tests stay short and consistent.

Right now the test creates the "certs" subfolder under m_root/server/user/trusted with Directory.CreateDirectory, then awaits File.WriteAllBytesAsync to write admin.RawData as admin.der. It works, but it hard-codes the store's internal layout and a file name inside a test that only cares that the server trusts CN=Admin. I'm also deduplicating the client's signing code into one private helper, and this is the same kind of cleanup on the test side.

I'll use WriteCertificate, passing the store path relative to the root (server/user/trusted) and the certificate. That helper probably resolves the path under m_root, creates the certs folder and writes the raw bytes, but I should confirm this, and also check which file name it uses. The test doesn't depend on the name admin.der, only that the certificate lands in the server's user trusted store before StartAsync. The assertion stays the same: with Certificate token policies and the CN=Admin role mapping, the admin still gets the DiscoveryAdmin role.